In ParticleByPlayerSleeper, the emission-rate code stores its sum in a one-letter variable `p`, which hides what the value means. The name should say that it holds the emission rate, so the calculation reads clearly next to the comment that explains it. Behaviour must not change.

The update code evaluates `emissionBySleepProgress` at `sleeper.SleepinessProgress`. It adds `emissionByConstantSps` evaluated at `sleeper.ConstantSleepnessPerSecond` and assigns the total to `emission.rateOverTimeMultiplier`. The comment above it already explains that the rate is the sum of both curves and is reset every frame. The local that holds this sum is named `p`, which is easy to misread as "progress", since `SleepinessProgress` is one of the inputs. Renaming it to `rate` fits both the comment and the property it feeds. I keep the accumulate-then-assign shape rather than folding everything into one expression, because the comment describes two added terms and the separate steps match it.

This is purely a local rename, so the arithmetic and the assignment stay identical. I am doing the same kind of cleanup in PlanarDirDamageSideForce, where `r` becomes `value`. No test needs to change. Existing behaviour, such as the comment's example of 4 per second, should hold as it does now.